PlayerFrameLogic reads Unity's Time API in a static field initializer, so the call runs whenever the class is loaded, and that may not be on the main thread. Unity only allows Time calls on the main thread, so this can error. The cooldown timestamp should still start from real time, but it must be read on the main thread.

Right now m_fCDTimeSecond is a static float initialized directly to Time.realtimeSinceStartup. Its own doc comment admits the initializer runs during class loading, and Unity restricts its Time API to the main thread. If the type gets loaded from anywhere else, the call can fail. m_fItemDescSecound has no initializer, so it isn't a problem.

My fix is to initialize the field to 0f and assign Time.realtimeSinceStartup in Awake, right after m_Instance is set, because Awake runs on the main thread. I guard the assignment with a zero check so that a second instance's Awake doesn't reset a cooldown that is already running. That does treat an exact 0f as "unset", which should be harmless. The catch is that code reading the field before any Awake now sees 0 instead of the load time. That probably only matters for a few cooldown comparisons, but it still needs a look. I'll also update the doc comment. A test should check that after Awake the field is nonzero and that a second Awake leaves it unchanged.